The hooker's WndProc looks up the Mono runtime type again for every window message it handles, even though the answer never changes while the program runs. That check should happen once. The class summary should also warn that under Mono the control has already processed a message before the callback sees it.

Right now WndProc calls Type.GetType("Mono.Runtime") each time it passes a message on, to decide whether to call MyBase.WndProc(m). That step is needed because Mono hands the message to every NativeWindow of the handle in turn, starting with the control's own. Calling the default handling a second time would, for example, take the border off the client area again on WM_NCCALCSIZE. The check itself is correct. What is wasteful is doing a reflection lookup on a hot path for a value that cannot change while the process lives. I'll store the result in a Shared ReadOnly Boolean, OnMono, next to the shared hooks dictionary, and have WndProc test that field.

A Shared field initializer runs once for the type, before first use, so the cached value matches what the old per-message call returned. Behaviour on .NET and Mono stays the same. The summary comment gets a note that under Mono, setting handled does not stop the control from having seen the message, because that is exactly what the skip implies. Nothing outside this class should need to change. A test would check that the default processing is still skipped under Mono and still called elsewhere.